Sending a message to a named object by method name misses methods that are declared on a base class as private. It should resolve methods the same way the engine does when it dispatches messages, so that anything that works in play also works from here.

Right now the Player code gathers each MonoBehaviour on the target plus the GameObject itself, and asks each type for the method with GetMethod using Instance, Public and NonPublic flags. It then keeps only methods with at most one parameter. The trouble is that reflection with those flags does not return private members declared on a base type. A Unity-style message such as a private Start or OnHit on a parent class is therefore invisible here, even though real message dispatch would call it. Overloads are another risk, because GetMethod throws on ambiguity.

I want this call to agree with the engine's own lookup, so I'll call Engine.FindMethod for each receiver type instead of repeating the rules inline. That means FindMethod has to walk the base types, apply the parameter-count limit, and pick one overload. Its exact current behaviour still needs a look, and it may need changes elsewhere. A test should check that a private method on a base class is found and invoked, that methods taking two or more parameters are still skipped, and that the "has no method" message still appears when nothing matches.